The LevelStart window in the built scenes has nowhere to show a level's earned stars. When a map level is opened, the window should show one full star for each star already won, for up to three, so players can see their past result before replaying.

Right now Windows builds the LevelStart window through Window<LevelStart> with just the Play and Close buttons, and it passes the gameObject straight to events.levelStartPrefab. The window has no star objects under it. Whatever code fills in stars has nothing to switch on, and a test can't check Play.Shown on a path like LevelStart/Canvas/Window/star2Empty/star2Full. So I need to keep the LevelStart reference, add star1Empty/star1Full through star3Empty/star3Full under Canvas/Window with the existing Child helper, which probably creates any missing parent levels, and only then assign the prefab.

A loop from 1 to 3 is enough. Building each star as an empty holder with a full child lets the LevelStart logic toggle just the full image. The test should save a level status with 2 stars, open the first map level, and check that star2Full is shown and star3Full is not. Then it should press Play and confirm that LevelScene loads with level 1.